The list of search profiles is not sorted as intended: priority profiles should come first, then predefined ones, but today the predefined ordering wins and the priority order is lost. The default search and the sample dossiers should match that order.

In the profile service, the list is sorted with OrderByDescending on Prioritaire and then a second OrderByDescending on Predefini. The second call re-sorts the whole list, so Predefini decides the order first and Prioritaire only breaks ties. I am changing it to ThenByDescending so that priority profiles lead and predefined ones follow. Because the page takes the first profile with a positive Identifiant as its default search, the default now moves from profile 2 to profile 1. The client test must expect -2, 1, 2, -3. The toolbar and list tests that rely on the old default should pick filter 2 explicitly through ChoisirFiltre.

The sample dossiers in this mock need to suit the new default. Only 1001 is marked Urgent today. I am also flagging 1003, which belongs to IdOrganisation 2, as Urgent. This is probably so that a search over urgent dossiers still returns data for that organisation. I should check that no other test counts urgent dossiers and now gets one more.